Saving a user import configuration edit throws a null reference error when no importer type is set on the submitted model. In that case the save goes down the alert-import path, which still reads the importer type's visibility and sets its template screen. The edit should save cleanly without an importer type, and the alert settings should stay as they were instead of crashing.

The guard on the profile branch already checks that model.UserImporterType is not null before comparing SelectedUserImporterType to Profile. When the type is null that check is false, so the edit falls into the alert branch. That branch reads model.UserImporterType.SelectedUserImportVisibility to decide whether to call existingDomain.TransAlertImporterModel.ClearWithDefaultValues() in Simple mode. It then assigns TemplateScreen to AImportScreenName. Both dereference the null importer type and throw. The comment above the profile check even notes that the alert branch still reads UserImporterType.

I'll guard both uses inside the alert branch instead of changing how the branch is chosen, so a model with no importer type is still handled as an alert import. With no type, Simple visibility can't be known, so I skip the reset to defaults and leave the existing alert settings alone. I also skip the TemplateScreen assignment, since there is no object to write it to. The code after the branch, such as GroupingOption and SelectedDelimiter, is untouched. I'll update the comment to match. A test should save an edit with a null UserImporterType and check that no exception is thrown and that the alert model is not cleared. A second test should check that a non-null type in Simple visibility still clears the alert model and still sets TemplateScreen.